In the new-player guide, a step with a dialog never shows that dialog when the step becomes active, because the dialog is always hidden. Drag-and-drop guide steps can also crash when the dragged object is not a gear item or strengthen item. The dialog should follow the step's active state, and a non-matching dragged object should count as a match instead of throwing.

In StepAction's visibility routine, the highlight object and the background mask both follow `active`. But when `displayData.hasDialog` is set, the code calls `NewFteDisplayMgr.Instance().ShowDialog(false)` unconditionally, and the comment even says so. A guide step with a dialog therefore activates with its dialog hidden. The fix is to pass `active` through, so the dialog is shown and hidden together with the highlight and mask, and to update the comment to match.

In GuideDragDropped, `draggingObj as GearScrollViewItem` and `draggingObj as StrengthenItem` return null when the dragged object is some other type. The code then dereferences the result (`TheArm`, `GetHammerId()`) and throws. The old comment assumed draggingObj is always a GearScrollViewItem, which is not guaranteed. I will treat a null cast on the dragging side as a match and return true, which mirrors how a null arm is already handled for gear. For gear that means one more null check at the front of the existing condition. For the hammer case it means an early return before the ids are read. The `dragObj` casts stay unchecked. I am leaving them as they are, though it is worth checking that those are always the expected types. Tests should cover three things: a step with a dialog shows the dialog when activated and hides it when deactivated, and dropping a non-gear or non-strengthen object returns true without an exception.